In the last 16 seconds of the countdown, the clock icon animation and the tick sound are started again on every frame instead of once per second. Each odd second should play the icon forward with one tick, and each even second should play it back, once as that second begins.

Right now, once CurrentTime drops to 16 or below, the block runs on every Update. Depending on the parity of (int)CurrentTime, it calls DOPlayBackwards or plays the icon forward and asks for a tick. So the tween keeps restarting for the whole second. The only reason the tick doesn't stutter is that playSoundClockTick skips the call while the clip is still playing. I want the action to fire only when a new whole second begins. I record (int)CurrentTime before subtracting deltaTime and act only when the truncated value changes.

With that change, the isPlaying guard in SoundController has no job left, so I remove it and each tick plays fresh. The edges work out. Crossing from 17 into 16.x does nothing, because 16.x is still above 16. The first event is 15, and the last is the crossing into 0. Casting a small negative value gives 0, so nothing extra fires after zero. A test should count the ticks over a full countdown and expect exactly eight, for seconds 15, 13, and so on down to 1.